The test-mode texts in the main window state the simulation rates as fixed numbers: "every 10 sheets one failure, every 15 sheets one driver error". This appears in the printer card tooltip, the confirmation dialog, the log line and the status bar. The real rates are set in the print engine. If someone tunes those rates, every message keeps showing the old figures and misleads operators who are rehearsing the workflow. The texts shown to users and written to the log should always report the rates the engine actually uses. Today they only agree by coincidence.

In test mode, PrintEngine decides when to fake a failed print and when to fake a driver error. It uses two private constants: TestFailEvery is 10 and TestDriverErrorEvery is 15. The main form repeats these rates as literal "10" and "15" in four places. Those places are the tooltip on an idle printer card, the warning dialog before enabling test mode, the banner line passed to PrintEngine.LogLine, and lblStatus.Text after the mode flips. A comment next to the constants even says they must match MainForm's prompts. That sync is manual and easy to break.

The cause is that the form cannot see the engine's values, so it copied them. The simplest fix is to make the two constants internal. The form can then concatenate PrintEngine.TestFailEvery and PrintEngine.TestDriverErrorEvery into each string. I considered two alternatives. One is a shared helper that builds a single sentence. The other is moving the numbers into a settings layer. But the four texts differ in wording ("失败 1 张" vs "失败 1 次", different surrounding phrasing), and the values are compile-time constants, not configuration. Inline concatenation keeps each message's wording exactly as it is now and changes only where the number comes from. Keeping them const also means nothing changes at runtime.

Now the details. The Chinese full-width punctuation and the "每 … 张" spacing must stay the same, so I keep a space on either side of each number. Concatenating an int into a string in C# converts it to text, so no formatting call is needed. The tooltip is built inside the PrintEngine.TestMode ternary, so precedence needs care. The whole test-mode message is already parenthesised, which keeps the concatenation inside that branch. The log banner and status text are ternaries too, without such parentheses, but + binds tighter than ?: so the concatenation still stays inside the test-mode branch. Internal visibility is enough because the form is in the same assembly.

The comment above the constants still quotes 10 and 15. It stays true for now, but it is probably worth revisiting. A test, or a quick manual check, should enable test mode and confirm two things. First, the dialog, tooltip, log and status bar show the current values. Second, after temporarily changing a constant, all four texts follow it.